A generated SOAP client of 282's web contract (283's) has nothing to talk to: the host gives a web contract only its JSON endpoint, and only non-web contracts get a SOAP endpoint. 282's web contract should also answer SOAP, at "soap" below the service address. The existing JSON calls, such as fetching a workflow's nodes, must keep working exactly as they do now.

Right now the host loop adds a WebHttpBinding endpoint at "" for a web contract. Only in the else branch does a contract get a BasicHttpBinding endpoint, at "soap" when any contract is web. So 282's web contract never gets a SOAP endpoint. I will add the BasicHttpBinding endpoint for every contract, web ones included. The order matters under Mono. An endpoint opened later on a path below another's, such as ".svc/soap" below ".svc", ends up on the first one's listener, and every request then goes to the endpoint opened first. If I only dropped the else and left the SOAP endpoint after the web one, SOAP requests would probably reach the JSON endpoint. So I open the SOAP endpoint first, and the web endpoint at "" comes after it.

Moving the web endpoint risks breaking the JSON side, so the test I add goes through the existing Ok helper. Ok reads the JSON "<operation>Result". The test calls GetWorkflowNodes with WorkFlowTypeId 14. It should return only that workflow's two nodes. Both sit at 0,0, so they should be placed on a circle, at 1300,450 and 500,450. The test also checks the SQL: getAllNodes is not in the client's contract, so it takes its default and the query keeps the QM_DisplayOnDashboard filter.